In the number plan view, rows for national prefixes and location services don't show their location code, and national service prefix rows don't show their country code. This leaves those columns blank and makes the rows hard to place. Choosing a billing type also doesn't filter the list as expected. The view should carry the owning location or country for these rows, and narrowing by billing type should show the matching rows. Separately, adding a national service prefix from the number plan selection screen should open the right entry form.

When `AddNewNationalPrefixRow`, `AddNewNationalServicePrefixRow` and `AddNewLocationServiceRow` build a `tblNumberPlanViewRow`, they copy the prefix or dial number, the name and the destination. They never copy the key that ties the row to its place. So `LocationCode` stays empty for national prefixes and location services, and `CountryCode` stays empty for national service prefixes. Each source row already has the field (`.LocationCode` or `.CountryCode`), so I can assign it alongside the other fields inside the existing `With aRow` block. The other row builders in the class probably already set their codes; that still needs a look so the columns end up consistent.

In `RefreshFilter`, the billing type condition is `sq.addEqual("BillingTypeID", ...)`. The view rows carry the billing type by name only, so an ID comparison can't match anything useful. Rather than add an ID column to the view, I'll compare `BillingTypeName` against `Me.BillingType.Name`, the same way `PrefixType` is already compared by name. This depends on billing type names being distinct. Rows with no billing type name will simply drop out once a filter is set.

Alongside this, the "add national service prefix" action in `frmSelectNumberPlan` should open `frmNationalServicePrefix` via `ShowAdd()` instead of `frmNationalService`.

Tests should check two things. New national prefix, national service prefix and location service rows should carry the source's location or country code. Selecting a billing type should leave only rows with that billing type name.